In the headless build of the game, a player can't tap anything today. Driving the game means sending messages to objects. The buttons the scene setup builds have nothing wired to their clicks. So the rate-me prompt, the main screen's menu buttons, the raid buttons, the market's buy buttons and the difficulty choices don't respond to a tap. Taps should do what the game does when a player presses these buttons, so play can be scripted and tested the way a player would play.

Right now the scene-building code in GameStart creates components and sets up their panels with PanelHolding, but it never adds listeners to any Button's onClick. The rate-me panel only holds its panel and gem reward text, and it has no button at all. The menu buttons come from Headless.Create<MenuButton>, and the scene helper probably fills their button field with a child object of its own, which isn't what a player taps. I want two small helpers. The first puts a Button on an object, reusing any Button already there, and hooks a UnityAction to its click. The second handles a MenuButton's child: it destroys the helper-made child and puts the Button on the component's own object, so tapping the named object, such as a menu's name, works. The result has to be assigned back to the field, because the old object is destroyed. I'm choosing this over leaving the child in place because taps find objects by name. A BuildMenuClicks call then wires the main screen's menus after the rest of the GUI exists. Some of its screens are looked up with GetComponentInChildren(true), because they may be inactive.

A test should tap a menu by name and check that its screen shows. It should also check that a hidden or non-interactable button does nothing.